The enrolment map that the login opens knows no calendar process beyond "none", so it cannot tell which of the day's processes is running. The pre-enrolments, enrolment, re-enrolment, enrolment of subjects without attempts and the requests period should all be recognised. Otherwise the map opens in the wrong mode for students and staff.

Right now PROCESO_CALENDARIO only has NULO = 0, which is sent as NULL when there is no process today. The id_proceso values in CalendarioProcesos for the actual processes have no names in the code. So the map cannot turn today's calendar row into a period type or a process to run. I give the enum members the table's ids: the three pre-enrolments as 1–3, INSCRIPCION 4, REINSCRIPCION 5, INSCRIPCION_MATERIAS_NO_OPORTUNIDAD 6, and SOLICITUDES 18. I use the table ids rather than separate constants so that the value read for today's row converts directly to the enum. I also name the members with the same strings FMapaCurricular's constructor matches on, so the login can probably pass the member's name.

SOLICITUDES has to be listed, but the map runs no process for it. It falls to Case Else, and the subject's menu opens the request instead. In the new period mapping, the three pre-enrolment ids map to their period types, and anything else gives ACTIVO, unless the map is enrolling, which gives REGULAR_NORMAL. Tests should insert a CalendarioProcesos row for today and open the map as the login does. Then they check which process and menu items appear for each id, including 18 and no row at all.